Entry-rights checks in the mobile listing wrongly reject entries. A requirement such as "BrsRea" or "Brs---" should pass when the user actually holds those rights on the entry, so entries show up with the right actions for users who are allowed them.

HasNecessaryEntryRights reads the required string in 3-character slots, where "---" means that right is not required. It looks for each slot in entry.GetEffectiveRights().ToString(). That text is probably the enum's own rendering, such as flag names, and not the three-letter tokens like "Brs" and "Rea". So the tokens are probably never found and real rights fail the check. The listing's Row class already has getPermissionstring. It builds 20 fixed three-character slots in a fixed order, using "---" for each missing right, and it uses the same tokens the requirement strings use. I will reuse it instead of writing a second mapping that could drift from the first.

getPermissionstring is a private instance method on Row. I will make it internal and static so the outer check can call it through Row. First I need to confirm it uses nothing but its rights argument. A test should log in as a user with known rights on one entry and assert that both "BrsRea" and "Brs---" pass. That would pin down both the token matching and the handling of "---" slots.